The rewarded-ad test reads private state through reflection: a private field on AdManager and a private field inside the ads SDK's BannerView. Any rename inside the SDK or the manager breaks the test even when ad behaviour is correct. The test should check rewarded-ad flow (deferred done callback, reward counter, readiness, failure on an empty manager) and the banner only through AdManager's public surface. It should no longer depend on SDK internals.

Today the test has a helper, BannerVisible. It pulls "bannerView" out of AdManager and then "isVisible" out of the GoogleMobileAds BannerView, both with non-public instance binding flags. The test uses it to assert three things: the banner shows after ShowBannerAD, a ShowBannerAD call while IsPlayingAD is true leaves it hidden, and it comes back after the reward finishes. That couples the test to two private field names, one of them in third-party code we don't control. It is also the only reason the file imports System.Reflection and GoogleMobileAds.Api.

I'm dropping the helper and both imports. The first check becomes a call to the public IsBannerADReady after ShowBannerAD. The banner-suppressed-during-ad assertions, the re-show afterwards and the trailing HideBannerAD have no public equivalent, so they go. The test name drops "HidesTheBanner" so it no longer claims more than it checks. I'd rather not add a public visibility getter to AdManager just for a test. Whether the hide-during-ad behaviour still holds in AdManager itself needs a separate look, because this test will stop guarding it.

The remaining assertions still need to pin down the important behaviour. IsPlayingAD is true right after ShowRewardAD. done stays false after the first EngineLoop.Step(20) and fires later. REWARD_AD_COUNT rises by exactly one. IsRewardADReady is true again afterwards. A fresh AdManager with no loaded ad takes the failed callback.